Two assertions in the inspection tests prove less than they claim. The scheduling test takes its "before" time from the in-memory application's last-activity value, so it never shows that scheduling stamped anything. The reinspection test loads every inspection but then checks an unrelated in-memory count. Both should check the real persisted result, so that regressions in stamping or reinspection creation fail the tests.

In ScheduleAndCallInStampTheUserAndTheApplication, `before` comes from `app.LastActivityDateTime`, which is whatever the in-memory application held. The reloaded application's timestamp is then compared to it. If that value is old or unset, the check passes even when scheduling never touches the application. I'll use `DateTime.Now.AddSeconds(-1)` as the floor instead, so the reloaded value must have been written during the test. The one-second slack probably covers stored-time precision and rounding. I'll also fold IsScheduled and the scheduler's EmployeeID into one tuple comparison, and read LastActivityDateTime from `back` rather than loading the inspection a second time.

The later test asserts `Equal(4, ...)` on an expression that loads an InspectionCollection and then ignores it. It returns `app.Inspections.Count` when the load succeeds and 0 otherwise. So a failed load shows up as a puzzling 4-versus-0 mismatch, and the loaded data is never inspected. I'll load the collection into a local and count inspections whose InspectionTypeNumber is 2 and that are marked IsRelevantInspection. I'll assert that count is exactly 2, which pins down how many relevant inspections of that type exist after the reinspection step. The REINSP fee check above stays as it is. The load's own success is no longer asserted, but an empty collection would still fail the count.